In the UndoSystem setup, the undo button's placement and wiring code is hard to read. Locals carry generic names like "component" and "component2", and the camera is fetched again through a redundant GetComponent call each time it is used. The code should read clearly, and the button's position and its release-triggers-Undo behaviour must stay exactly the same.

When the singleton instance is first assigned, the code finds the CameraGUI object, takes its Camera, and stores it in a local named "component". The position is computed by calling component.GetComponent<Camera>() twice. That is redundant, because "component" is already the Camera, so the extra lookup only returns itself. The tk2dUIItem ends up in "component2", which tells a reader nothing about its role. Its sendMessageTarget, SendMessageOnReleaseMethodName ("Undo") and sendMessageArgument ("0") are then set on it. I rename these locals to guiCamera and button and call ScreenToWorldPoint directly on guiCamera.

This is a readability cleanup with no change in behaviour. The x still comes from Screen.width + 5, the y is still half the world y of the screen's bottom-left corner, z stays 10, and the message wiring is untouched. The existing comments still apply. Because GetComponent on a Camera returns that same Camera, removing the redundant calls cannot change the computed position. The one thing a check should confirm is that the button lands in the same spot and that releasing it still invokes Undo.